The tasklist entity and its sibling entity classes assign each generated legacy key and each built table definition to a throwaway local, then copy or return it on the next line. That clutter makes the classes harder to read. The code should assign or return directly, with behaviour unchanged.

In tasklist, when the key is unset, the key routine calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.TaskListNum. It stores the result in a long local and only then copies it into tasklistnum. The table-definition method does something similar. It builds a TableDefinition for "tasklist" on DbSpace.User, owned by "dranerel", holds it in tableDef, and returns that. Neither local is used anywhere else. The same pattern repeats in the s3provider, giplaceholder, giprepquality, gipathologytype, rcmsplit, rcmsefconfig, rcmscreendefinition and docpackettemplate classes, probably along with others, so I'm doing the same cleanup everywhere.

Assigning straight to the field and returning the new TableDefinition directly keeps the same order of evaluation and the same arguments. The zero-check guard and the comments stay as they are. I'm not adding helpers or a shared base method. This is a cosmetic pass only.

There's no new edge case, because the value types match, long to long. An existing test that checks key generation and the table name, columns, indexes and DbSpace should still pass without changes.